KML export puts features in the wrong place whenever the project uses a local ellipsoid other than WGS84. Points and track lines land offset from their true location in Google Earth, because the final latitude/longitude does not match the WGS84 datum that KML expects. The export must produce correct WGS84 coordinates whatever local ellipsoid and projection the project is set to.

In the KML export, each navigation point goes through a chain of conversions. GeoFunction.EN2LL turns easting/northing into local lat/lon on ActEllipsoid. GeoFunction.LL2XYZ turns that into geocentric XYZ on ActEllipsoid. GeoFunction.XYZ2XYZ with ActConvParam then shifts the point to WGS84 geocentric, as the comment says. The last step, XYZ2LL, still uses ActEllipsoid, so coordinates that are already WGS84 XYZ are read back with the local ellipsoid's axes and flattening. That is the bug. The output is only correct when the local ellipsoid happens to be WGS84.

The fix is to pass a WGS84 ellipsoid to that final XYZ2LL call. Constructing New Ellipsoid probably gives WGS84 by default, but I still need to check the Ellipsoid constructor before relying on it. The same conversion appears in two places, the first point of each run line and the loop over later points, so both must change or the placemark and the track will disagree. A test should use a non-WGS84 local ellipsoid with known datum parameters and check that the exported lat/lon matches a reference WGS84 value. It should also confirm that output is unchanged when the project is already on WGS84.